The session helper's restart always waits until the start screen appears. A test of the debug entry needs the restart to stop earlier, at the loading stage where the server address and player ID are typed in. Without that, the restart cannot be used for that test.

Today Restart drops the server connection and runs a few frames. It resets netSucceed and loginSucceed, loads the Loading scene, and then runs Until for up to 600 frames. It stops once GameManager.Instance exists and "Canvas/PanelStart(Clone)" shows something. In debug mode the game probably stops partway through loading and waits for someone to type an address and a player ID. In that case the start panel never shows until the test types them, so Restart would just time out.

I'll give Restart an optional Func<bool> that replaces the wait condition. When none is passed, it falls back to the current start-screen check. Existing callers, such as Start's fallback call, keep the same behaviour. I'm not adding a separate method because the drop, the reset and the scene load are all the same. The 600-frame limit applies to the custom condition too.

The new test can then restart until the loading bar shows fill=0.80. It types into InputServerIP and InputPlayerID, clicks inputButton, and waits for the start panel itself. It should check that DeviceID and SocketPort pick up what was typed.